When a mobile login poll is still waiting on the phone service and the user switches tabs or signs in with the key, the abandoned poll's thread gets stopped. Under Mono that stop surfaces as a web error, and an error message box can pop up. The abandoned poll should end silently and leave sign-in to finish normally.

Execute writes the JSON body to the request stream, then blocks in GetResponse and reads the reply. When a poller thread that is no longer wanted is aborted while blocked there, Mono does not let the ThreadAbortException through as it is. It wraps it as the InnerException of a WebException. That is an ordinary catchable exception, so callers probably treat it as a failed request and may report it, which would produce the MessageBoxForm. The request also keeps its connection. I will catch only WebException whose InnerException is ThreadAbortException. In that case I call _request.Abort() to release the connection, then Thread.CurrentThread.Abort() so the abort continues and the thread ends quietly. A throw follows in case the abort is somehow not raised. Every other WebException still propagates unchanged.

A test should hold each queryLoginTask poll for a few seconds, as a slow proxy would. It should then switch tabs repeatedly and sign in by QR scan and by key PIN, and check that sign-in completes, ConfData is updated, and no message box appears.